The watch self-check in the library decides when to show the charge, solar-cell and magnetic-field warnings. It is also meant to add the support center only when a watch has not recovered more than 30 days after the user was warned. Today no library test covers this timing. A mistake at the 30-day boundary would go unnoticed, as would a lost state between runs or a wrong rule for watches paired less than a year ago. That would mean users being nagged, or never pointed to support. I want tests that fix the expected behaviour, boundary included.

The library tests already follow a pattern for persisted state. They point Library.DataFolder at a fresh temp folder, act, and restore the folder in a finally block before deleting it. The privacy-setting test is one example. The self-check keeps its flags and judge dates by watch in that data folder, so a test can use the same setup. The app probably builds a new SelfCheck for every run, so the test should do the same. That way it proves the state really survives between instances and is not just held in memory.

For the battery algorithm, I force the under-level-5 condition through UnderBatteryLevel5Force on one instance and check on another. At 2026-01-01 12:00 the first result must hold NeedChargeAlert alone. Recording it with SetToCloseChargeWarning starts the judge date. The boundary is the important part. At exactly 30 days later, 2026-01-31 12:00, nothing should show, because the rule is "over 30 days". One minute later the result must hold two types, NeedSupportCenter among them. I use the At helper, which probably sets the clock, to place these moments instead of waiting on real time.

For the other two algorithms I want realistic history rather than switches alone. ReplaceTestData should succeed and turn off EnableUpdateData, so the test data is not overwritten. That data covers 40 days without a charge, so the solar cell gives the charge alert alone. It also has daily self-adjustments over 10 days, so the magnetic check gives NeedCloseMagneticface alone. Algorithm3MatchCheckItemFlags should be 3: items ⅰ and ⅱ match, but a year since pairing has not passed. After SetToCloseMagneticField, Algorithm3FlagIsA must be true, and the next check within 30 days must be empty.

The last edge case is specific to the magnetic algorithm. When the judge date is over 30 days old but the watch is under a year from pairing, it should get the warning alone again, not level B. When Algorithm3ForceOneYearPassedSincePairing is set, the result should grow to two types. Together with the exact 30-day boundary and the per-instance persistence, that is what the test must pin down.